The helper that produces a fresh teacher stay is private to one test class. That stay is what the course form gets from TeacherGetCourseRoomId, and the paid patrol request needs one. Other test classes now need the same stay, and copying the setup would let the copies drift apart. The setup should live in one place that every test class can reach. Its behaviour should not change: a new teacher, a lesson of his own, new records, and the stay id returned.

Today NewTeacherStay is a private static method in this test class. It registers a teacher with a random code, logs in and adds a temporary teacher course named 巡场. It then schedules one lesson starting five minutes from now for 90 minutes, asks TeacherGetCourseRoomId for an Administrator stay at high video quality, asserts success, and returns UserOnRoomId. The form's LeaveRoom is what closes that stay. Nothing in that needs this class's state, so the only thing keeping it from other tests is where it lives and that it is private.

I'm moving it, unchanged, into the shared test helper class next to the notice-closing timer code, and making it public. I'm not duplicating it, because two copies of a multi-step web-service setup would drift. The helper class calls Assert, so it needs a using for Xunit. This class's existing calls to NewTeacherStay should still resolve from here, probably through the same static-import or qualified access it uses for the other shared helpers, but I still need to check that. The body's behaviour doesn't change, so there is nothing new to test. The existing paid patrol test should still pass, and that confirms the call sites compile and still get a valid stay id.